The Composer source files import many namespaces they never use. Examples are Core.Logger, Core.Projects, Core.ScriptEngine, Core.SourceSystem, DocumentEditor and VisualElement. This clutters the files, hides the real dependencies, and causes unnecessary coupling and IDE warnings. The import lists should contain only the namespaces that are actually used, with no change in behavior.

This file pulls in PELTELOR.ElreVia.Core.Logger, Core.Projects, Core.ScriptEngine, Core.SourceSystem, DocumentEditor and VisualElement. I believe nothing in the file references types from them. What it does use probably comes from Core, Core.Objects, DeviceObject, Utilities, ProjectCompare, ApplicationComposer, VarDeclObject and System.Linq. The same pattern of leftover imports runs through the rest of the Composer namespace, so I am cleaning them up together rather than file by file. Aliases such as Proj and ProjSettings in one of the other files also go, because they are unused.

The risk is that a type or extension method actually resolves through one of these namespaces. Removing that namespace would break the build, or in the worst case silently bind an extension call to a different overload. So I will only drop namespaces the compiler and IDE analysis mark as unused. The check is a clean build of the project with no new errors or warnings. Any project references that become unneeded still need a separate look.